The base spatial results give a beam's total, peak, centroid and D4σ widths along x and y, but nothing about its shape when it is not round. For an elliptical or tilted beam there is no way to read how the beam is turned or how elongated it is, and libraries built on these base results cannot republish it. I want the base calculation to also report, following ISO 11146's principal-axes approach, the orientation of the major axis from the x axis, the ellipticity (minor width over major), and the eccentricity. When the beam has no usable signal these should be empty, like the other results.

Right now `Spatial` walks every pixel in the partition or aperture and builds up `total`, `sumX`, `sumY`, `sumXX` and `sumYY`, tracking the peak along the way. From those sums it gets the centroid and the variances along x and y, and from the variances it gets `_d4SigmaX`, `_d4SigmaY` and `_d4Sigma`. When `total <= 0` it sets the centroid and width results to null and returns. Because the moments only run along the frame axes, a beam tilted away from x and y just looks wider in both directions. Nothing records the tilt or how elongated the beam really is.

The missing ingredient is the mixed moment. I'll accumulate `sumXY` in the same loop as the others, weighted by the pixel value as a double. The covariance is then `sumXY / total - cx * cy`, which matches how the variances are already formed.

The eigenvalues of the 2×2 second-moment matrix give the principal axes. I'll write `spread` for √((σx² − σy²)² + 4σxy²). Then `major` is σx² + σy² + `spread`, and the minor is the same sum minus `spread`. The ellipticity is √(minor/major) and the eccentricity is √(1 − minor/major). The orientation is ½·atan2(2σxy, σx² − σy²). I use atan2 rather than an atan of a ratio so the x = y variance case needs no special handling and the sign puts the axis in the right half-plane. I work with the ratio of eigenvalues directly and never take separate principal widths, which keeps it to one square root each for the ellipticity and the eccentricity. The orientation comes out in radians, as the comment and the test expect. I register it with `ResultType.Degrees`, so how that type is labelled or converted downstream still needs a look.

There are a few edge cases. Rounding can push the minor eigenvalue slightly below zero for a very thin beam, so I clamp it with `Math.Max(0, ...)` before dividing. If `major` is zero, as with a single lit pixel, the ratio would be 0/0. So ellipticity and eccentricity become null whenever `major` is not positive. The orientation is still assigned there, and atan2(0, 0) gives 0. A round beam also gives an orientation of 0, with ellipticity 1 and eccentricity 0. The early-return path for `total <= 0` has to null the three new results too, or they would keep stale values from an earlier frame.

Elsewhere, `ResultNames` needs `ORIENTATION`, `ELLIPTICITY` and `ECCENTRICITY`, and the ellipticity name should be "ellipticity", since the test listens on that string. The three results go in the constructor beside the widths. The class summary should mention them. The test describes the ellipticity as republished by another library ("012"). That library probably reads the base result by name, so that path needs checking too. For the test, I'll render a Gaussian on a 64×64 frame with σ 6 along an axis 30° from x and σ 3 across it. It should pin the ellipticity to 0.5, the eccentricity to √0.75, and the orientation to π/6, all to two decimal places.